The absorber impedance estimate misbehaves on some inputs. At the band the resistance is fitted to, the imaginary term should be exactly zero, but rounding can leave a small spurious value there. Finding that band can also run past the valid bands when no coefficient compares equal to the maximum. Estimates should stay well defined for every entry that "Fix rows" processes.

EstimateImaginaryTerms computes X² = R·G − R² − Z0² for every band, clamps negatives to zero and takes the root, negating it below _whatBandToUse. R is chosen so that this expression is zero at the band used. In floats it can come out as a tiny positive residue, so that band gets a small nonzero X instead of exactly zero. I would rather state that zero directly for band == _whatBandToUse than add a tolerance, because any epsilon would be arbitrary and could also swallow real values in other bands. I'll extend the summary comment to say so.

The getter that picks the band walks up from Band125Hz while this[band] != Maximum and has no bound. If nothing compares equal, for instance with a NaN coefficient, it runs off the end of the enum. I'll stop it at Band1000Hz, which also caps the band it can return. Whether Maximum ever covers bands above 1000 Hz still needs a look. The coefficient parser should probably also reject NaN and infinity so such values never get this far. Tests should pin down X = 0 at the chosen band, the sign flip below it, and that R, m and d from Fix rows match a direct estimate for each entry.